The account sync behaviour is tested twice. One suite feeds a hand-built online account straight into the manager's update call. Another suite drives the same merge through the real sign-in flow, but it checks less. This duplication makes the suite slower and harder to maintain, and the direct-call tests skip the path players actually take. I want one set of tests to cover the "online copy is ahead" case through sign-in. It should check everything the old tests checked: endless level, tutorial progress, and that the taken copy is saved locally. Then the duplicate tests can go without losing coverage.

Right now AccountTests builds a serialized PlayerAccount with its Online helper. The helper sets an id, currency, level, endless level 7 and the Input tutorial step. The tests pass that copy to ApplicationManager.UpdatePlayerAccount. The "ahead" test checks that id, level, endless level, currency and tutorial step are taken from the online copy. It also checks that the copy is written to PlayerPrefs under PLAYER_ACCOUNT_KEY. The "behind" test checks that the local level stays and that the local account is uploaded to the test online storage. Meanwhile, the sign-in test ASignedInPlayerTakesAnOnlineCopyThatIsAhead goes through the real flow. It only asserts the player id, the currency and the logout flag. So the realistic path checks less than the artificial one.

I'd rather strengthen the sign-in test than keep both. First, its Account helper also marks TutorialSteps.Input complete. Then the test asserts CurrentEndlessLevel 3, that the tutorial step is completed, and that the account saved in PlayerPrefs has CurrentLevel 4. With those checks moved over, I can delete the two direct-call tests and the Online helper from AccountTests. The ColorSpin.Social, Common.Serialization and Common.Tutorial usings are then unused and can go. UnityEngine and Xunit stay for the remaining tests. Keeping the direct UpdatePlayerAccount tests as unit-level checks is possible. But they mostly repeat what the sign-in path covers, and they would drift from it.

The "behind" case needs care. Before dropping it, I need to confirm that the sign-in suite probably already has a test where the local copy wins and gets uploaded. If it does not, the upload check has to move there rather than vanish. The stronger sign-in test should pin down three things: every field of the online copy that is ahead gets carried over, tutorial progress included. The taken copy is written to local storage. The logout flag is still cleared. I'm also pruning a few unrelated overlapping tests elsewhere in the same spirit.